In the department master form, answering "Yes" to the save prompt does not save anything. The form still raises FormAfterSave with the department id and save result, so callers believe the record was saved when it was not. "Yes" should actually save the department before that event fires. The form also needs a way to reload a record's header from the service as its clean, unchanged state, matching the other master forms.

When the save confirmation returns DialogResult.Yes, the Yes branch currently holds only a blank line before RaiseEvent FormAfterSave(department_id, saveresult). The user's edits are never persisted, and listeners get told about a save that didn't happen. The fix is to call uiMstDepartment_Save() first and raise the event after it, so saveresult reflects the real outcome. I will still need to check whether Save already raises FormAfterSave itself. If it does, the event fires twice and the Yes branch should stop raising it.

Beside that, I am adding uiMstDepartment_OpenRowMaster. It reuses the existing threading pattern: it resets mdataset and finish, starts clsThread_OpenRowDepartment.StartThreadOpenRowMaster on a new thread, and pumps Application.DoEvents with a short sleep until receiveThread sets finish. It then merges the first table into tbl_MstDepartment_Temp, calls AcceptChanges so the rows count as unchanged, and recomputes tbl_MstDepartment_Temp_Size. An empty or missing dataset throws rather than leaving a half-loaded table. I am not making the call synchronous, to stay consistent with the other forms' service calls. The same helper goes into the Division, Thr, Umr, Grade, Ptkp and Race forms. I still need to confirm that clsThread_OpenRowDepartment exposes StartThreadOpenRowMaster. Tests should check two things: "Yes" persists the data before FormAfterSave fires, and after opening a row the temp table holds no pending changes.